The shared stencil ID pool in the node stencil handler is called `_stencilIndexCount`. That name reads like a counter, but the field is actually the list of stencil IDs that are still free to hand out. Anyone reading `OnBecameVisible` or `OnBecameInvisible` can be misled about what the list holds. Rename it so the name says it holds free IDs, with no change in behaviour.

The static list is filled with `Enumerable.Range(3, 250)`, which matches the comment's "3 to 252". In `OnBecameVisible` the handler bails out if the list is empty. Otherwise it takes the first entry as `_currentStencilIndex`, pushes that ID into the mask, status and efficiency materials, and removes it from the list. `OnBecameInvisible` returns the ID to the list when `_currentStencilIndex` is non-zero and then resets it to 0. So the list is a pool of available IDs, and "Count" in the name is simply wrong: its Count is only read to test for emptiness, and the rest is membership. I'm renaming it to `_freeStencilIndices`. That name matches what the comment already describes and makes the Remove/Add pairing read naturally as checking out and returning an ID.

This is a pure rename. The initial range, the empty check, the First/Remove order and the zero sentinel all stay exactly as they are. The field is private, so the references inside this class should be the only ones, though it's worth a quick search to confirm nothing reaches it by reflection. No test needs to change. Any existing check that IDs are taken on visibility and returned on invisibility should still pass unchanged.